Two meteor bugs need fixing. A small meteor destroyed by the telepathy power-up awards score, though it shouldn't. A meteor deflected by the force field doesn't fly off along the reflected path; it heads back toward the world origin instead. Both break expected scoring and gameplay feel.

In the collision switch, the "PowerUp_Telepathy" case marks the meteor Collided, always calls SendScore, then Destroy. Small meteors probably shouldn't pay out here, so I'll wrap SendScore in a check that the meteor type isn't MeteorType.Small. The state change and Destroy still run for every size. In the force-field deflection, I reflect _currentDirectionVector about the direction toward the field and scale it by 4 in x and y, which gives me an offset. But MoveTo is passed that offset as if it were a target point. The meteor then aims at a spot near the origin rather than continuing away. The fix is to pass transform.position plus the offset. I'll keep the direction math as it is.

The tests that change alongside cover other behaviour: pooling after GameEnded, and one particle burst per split. Separate tests should check that a small meteor hit by telepathy adds no score while larger ones still do, and that a deflected meteor moves along the reflected direction from where it was.